When a floor's insertion point is at the origin, CCROOMTYPE run over a room that lives in that floor file does not retype the room in the floor file. The type change should be saved into the floor's DWG, and no local room should be created, the same as for floors at any other position.

Today CCROOMTYPE finds the floor-file room (ahit) and then decides whether it is a floor room by checking that the unshifted pick falls outside the room's boundary. That works because the boundary is in file coordinates, which are normally offset from the host. When the floor sits at the origin there is no offset, so the pick is inside the boundary. The code then treats the room as local and never calls ProjectEdit.EditFloor. The containment test is only a proxy. The real signal is that a floor hit is kept only when no local room contained the pick, so a non-null ahit on its own already marks a floor-file room. I'll drop the Contains check and branch on ahit != null. That is simpler than adding an offset-zero special case.

For the test, I'll use TwoFloorHost, draw walls and a room at 4000×3000, and run CCROOMTYPE at 2000,1500 with Office then Conference. It should assert that the message says "(saved into Tower-L0.dwg", that there are no local rooms, and that reading Tower-L0.dwg gives a single room typed "conference". The lowercase "conference" probably reflects how the type is normalised, which I still need to check.